The guild lobby treats the mine cart battle as running every day, from the configured start hour until midnight. The config also says which days of the week the battle runs and how long it lasts. The lobby should respect both, so players do not see the battle as open when it is closed.

IsMineBattleTime currently converts the server time to a DateTime and returns true whenever the hour is at or past sociatyMineConfig.battle_start_time. It ignores battle_start_day and battle_duration_time. As a result, the battle looks open on every day of the week and stays open until midnight. I'll read the config once into a local. I'll return false when the current DayOfWeek, cast to int, is not in battle_start_day. Otherwise I measure the seconds since today's start hour and require that value to be non-negative and less than battle_duration_time.

This only covers windows that begin and end on the same day. A duration that crosses midnight would end at midnight, and that case probably needs checking against how the server schedules the battle. The day numbering is worth confirming too: .NET counts Sunday as 0, and battle_start_day should use the same scheme. A test should pin down four moments: just before the start, at the start, just before start plus duration, and the same hour on a day that is not listed.